Nothing in the client test suite currently proves that cost estimates saved on direct cost schedule lines survive a server restart. If the server reloads its data folder and an estimate is lost or stops pricing, users would only find out when totals come out wrong. I want an end-to-end test that does the following. It saves an estimate on each of two lines the way the estimate screen's Save does. It restarts the server on the same data. It then checks that each estimate still has its line and that a forced recalculation prices both lines correctly.

Right now this test class only has tests that drive screens and check the request a view sends, such as the one asserting that the costScheduleItem parameter is the row's model. Nothing sets up real priced data, bounces the server and checks it afterwards. The class already owns a server copy through _fixture.Server. That copy can be stopped and started with "--script", and its output can be watched for "Press Q to exit". So a restart test fits here without any new infrastructure.

The need is persistence. An estimate saved through ICostEstimateCommandService.UpdateDirectCostScheduleItemCostEstimate has to be written to the data folder and read back on startup. It also has to stay wired to its resource so calculation still produces a value. A test that only reads the estimate back would miss a case where the estimate is still there but its resource link is lost. So I check both: each line's estimate still has exactly one line, and a forced CalculateProject gives the expected totals.

For setup I use the container's services directly. Driving the screen would add view plumbing that this test doesn't need. I create a project, open it, and read the project base currency. I add one labour resource, FITTER, at base rate 55 with factor 1 and no tax. I then add two schedule items in Quantity mode and give them quantities 2 and 3. I mark both items Finished, since that is probably what lets them take part in calculation. Each item then gets an UpdateCostEstimateDto in Quantity mode, representing Rate, with one line whose formula is "1" and which points at FITTER. That gives a rate of 55 per unit, so the totals should be 110 and 165. Having two lines with different quantities catches an estimate being swapped between lines or only the first one being kept.

For the restart, I assert that Stop returns 0 so a dirty shutdown doesn't pass unnoticed. I put the server output into the failure message of the wait, so a failed startup is easy to diagnose. Calculation is probably asynchronous, so I poll GetDirectCostScheduleResults with SpinWait.SpinUntil for up to 30000 ms. Each time I rebuild the totals array, mapping a missing result to null. Then I assert equality on the array outside the spin, so a timeout reports the actual values and not just a false. Force = true matters because cached results from before the restart must not satisfy the check.

There are a few edge cases. ResultsById may not yet contain an id, and TryGetValue covers that. The project's currency differs by setup, so I read it rather than hardcode it. The resource's ProjectId and CurrencyCode need to match the project or the resource may not price. Each estimate line gets a fresh Guid so the two estimates don't collide.

Only the test file changes. It needs using directives for the CostEstimates and CostSchedules query DTO namespaces, the DirectCostSchedule web services, and WebServices.Shared, probably for UpdateQuantityRequestDto and related types. Whether helpers like CreateProject and Open leave the container pointed at the server after a restart is worth confirming. The test relies on the same client container reconnecting.